When a player deposits from the bank page, in either the vertical or the regular layout, the date saved on the bank record does not match the date picked in the date picker. A deposit should be recorded with the chosen date in yyyy-MM-dd form.

On submit, UIBankPageForVertical formats the picker value as "yyyy-MM-dd" and hands that string to handleDepositDate. UIBankPage does the same with ConvertDepositDateFormat. Both helpers are named as converters, so they probably expect the short date string (ToShortDateString) and reorder it into yyyy-MM-dd. Giving them an already converted string likely scrambles the date. I will pass ToShortDateString() at both RequestDeposit calls here (H and V) and at the one in UIBankPage. I am not rewriting the helpers, because other callers may rely on them.

ToShortDateString depends on the culture, so I still need to check that the helpers split on the pattern the game actually runs under. The deposit test should drive the amount through the real number pad and assert that the stored record's Date equals DateTime.Today in yyyy-MM-dd form. It should also keep checking the coin and bank balances and the history row.